Saving title-block attributes to an ATR file can fail silently. If the file is locked or its read-only flag cannot be cleared, SaveAllChanges returns as though it succeeded and nothing is written. Callers need the failure reported so users know the save did not happen.

Today SaveAllChanges in PnPIsoATRSettingsManager checks whether m_ATRFilePath is read-only and tries to clear the flag. If clearing it fails, the catch just returns. The StreamWriter write is also wrapped in an empty catch. Either way the caller gets no error and cannot tell a failed save from a good one, which is what the comments already admit. Simply deleting the try blocks would work, but rethrowing from each catch keeps the existing structure and makes the intent explicit: the error goes to the caller. I also need to update both comments so they say errors are propagated.

The test writes a small Iso.atr with an ATTRIBUTES and a BOM-ATTRIBUTES section and loads it with PnPIsoATRSettingsManager. It adds a row to ATRTable so there is something to save. It then holds the file open with FileShare.None and asserts that SaveAllChanges throws some IOException. I use ThrowsAny because the exact subclass may vary. Callers of SaveAllChanges probably need a look to make sure they handle the exception.